When I edit an existing mail filter rule on the Account field, the account dropdown shows every account unticked, even though the rule already names some. Short TLD expressions, three characters or fewer, also fail to load their saved TLDs. Editing a rule should show its saved selections. Switching fields should also not leave stale account entries behind.

In LoadAccountsForFilter, checkedPaths starts as an empty HashSet and nothing ever fills it, so every account item starts unticked. The comment admits this. When the user reopens an Account rule, the saved selection is lost. If they then save, they may wipe it. The saved expression sits in TxtBxExpression.Text, and the paths in it look to be joined with ";;;;". So when RuleField is Account and the text is not empty, I split on that separator, drop empty entries, and add each path to checkedPaths before the items are built. I seed the existing set and leave the item-creation code alone. I should still check that the join used on save really matches ";;;;".

Two more things go with this. When the field switches to Account, emailAccounts is cleared but accountItems is not. Reloading could then pile duplicate items onto the old ones, so I clear accountItems there too. Separately, the TLD loader only parses Expression when its Length is over 3. A single short TLD like "uk" or "com" gets skipped. Checking for Length > 0 fixes that. Tests should cover reopening an Account rule with two saved paths ticked, switching fields twice without duplicate items, and a one-TLD expression loading correctly.